The emailer misbehaves in several small ways. When sending fails, it prints the error but still exits with 0, so scripts cannot tell that the mail was never sent. A one-letter /priority value such as "h" passes validation and only fails later, at send time. The mandatory-argument message for /server, /to and /from is dropped whenever another switch error was already found, so users fix one batch of mistakes only to hit another. The sending error is not shown in red as intended. An inline image referenced in different letter case is embedded more than once.

Main catches whatever SendEmail rethrows, prints the message and waits for a key, but leaves result at 0. That is the wrong exit code for a failed send, so the catch needs to set result to 1. The argument validator already reports most errors together, but two checks get in the way. The priority check only runs when the value is longer than one character, so "h" or "x" skips it and then breaks in Enum.Parse during sending. The mandatory check for SERVER, TO and FROM is guarded by result, so it stays silent when an earlier check has already failed.

For priority, I'll make the guard Length > 0. The normalisation still works on a single character: Substring(0, 1).ToUpper() plus Substring(1).ToLower() gives "H" for "h", which Enum.IsDefined rejects, so the user sees the "Unknown value provided for /priority" message. An empty value still skips the check, as before. For the mandatory check I'll drop the result guard so that message prints alongside the others. That stacking is intended: one run should list every problem.

The colour issue comes from the finally block in SendEmail. The catch sets the foreground to red and rethrows, and the finally calls Console.ResetColor before Main gets to print. So the comment saying red still applies while Main prints is not true today. I'll remove the finally and have Main reset the colours. I still need to look at Main to make sure it resets them after printing the error, and also after a successful send, since the finally used to cover that path too. Otherwise a later run or the user's shell could be left with changed colours.

In the linked-resource pass, processed is a case-sensitive List<string>, while the comment notes the sources map ignores case. If the same file appears as "a.png" and "A.PNG", both hit the map, both miss the list, and it gets embedded twice under the same content id. I'll switch processed to a HashSet<string> using StringComparer.OrdinalIgnoreCase. That matches the map, and it is cheaper than trying to normalise src before each lookup.

The process-level tests run the tool under a terminal against a local SMTP server. They should check that a run with many bad switches exits 1, prints every expected message (including the priority error for "h" and the mandatory-argument line), and sends nothing. I'd also add a case where the send itself fails and expect exit code 1, and an HTML body that references one image in two different cases and expect a single linked resource in the received message.